Many helper methods in the ODL implementation, including the parameter-key extractor and the delegating wrappers, store a result in a temporary local only to return it on the next line. This adds noise to trivial code. The wanted outcome is that each returns its result directly, with behaviour left exactly as it is.

In ParamExtractorST, both getRSQueryParamKeys overloads build a fresh extractor, call process, assign extr.dispose() to a local res and return it. dispose does the same with RSQueryParamKeys.create(values, entities). The wrappers in the other class (tryResolveType, getIndex, extractAttrRefs, the inlineGroupItem pair, compactify, expand, narrowSql, narrowXml, extractSupport) follow the same pattern. The temporaries are never read again, so returning the call expression directly is equivalent. I keep the fresh extractor per call as it is, because the comment says the collected keys live in instance fields.

No edge cases change. Argument order and evaluation stay the same, including the fixed false passed to TypeChecker.resolveType. Other files with the same idiom probably get the same treatment and still need a look. No new test is needed. Existing tests on the extracted keys and on the delegated results should pass unchanged.